Two locals in the download manager have names that do not match what they hold. In the whitelist check, the value read from the "udid" or "GluonLoginId" preference is called `checkops`. In the Gluon config handling, the request timeout is read into a variable called `hour`. Both names mislead readers. The locals should be renamed to describe their contents, with no change in behaviour.

In `CheckWhitelist`, `checkops` is first an empty string. It takes the "udid" preference when that is non-empty, and otherwise the "GluonLoginId" preference. If it is still empty the method returns. Otherwise it is compared against each whitelist entry with `string.Compare(...) == 0`, and `_inWhitelist` is set on a match. The value is a device or login identifier, so I'll call it `deviceId`. It is a loose label, since it may hold the login id, but it is far closer than `checkops`. In the config code, `gluonConfig["Timeout"]` is cast `as double?` and cast to `System.Single` for `zenmetor.EW_CONST.GLUON_REQUEST_TIMEOUT`. Nothing suggests it is measured in hours, so `timeout` fits better than `hour`.

Both are plain local renames. The preference keys, the order of the fallback, the comparison and the float conversion all stay exactly as they are. Nothing outside these methods refers to the locals, so no other code needs to change. The same cleanup is happening elsewhere: `fl` is becoming `triggered` in the trigger scripts. There is no new behaviour to test. A check that the whitelist still matches on udid and falls back to GluonLoginId, and that the timeout value still reaches the constant, would confirm nothing changed.